Internal code in the Oracle SQL AST can build an OraExternalDataProps node only through the deserialization constructor, which deliberately skips member validation. Nodes built during parsing or by other internal code should go through validation like nodes built any other checked way, with and without source location info. Otherwise malformed nodes can be created silently. Sibling node classes need the same treatment.

Today OraExternalDataProps has a protected constructor whose trailing int __filler only tells it apart from other overloads. It assigns the three optional members with no checks, because the serializer uses it to rebuild nodes. There is also a location-taking path that I chain to with this(ref locationInfo, …). What is missing is an internal entry point that validates first. I will add two internal constructors, one plain and one taking ref LocationInfo. Each one delegates to an existing overload. A constructor initializer cannot run statements first, so I put the check in an argument expression, MemberValidation() ? defaultDirectory : default, which makes validation run before the chained constructor body. I use the same pattern in OraCreatePackageBlockEnd, OraWithCte, OraEtOutputFiles and the others.

Every member of this node is an Option, so there are no required members to pass. That is why MemberValidation takes no arguments here, and I need to confirm that overload exists with that signature. I also want to drop the Parser and Expression usings, which look unused. The build will confirm that. A test should check that the internal constructors accept empty Options and that the ref overload keeps the location it is given.